Clicking or selecting points on the geo plotter currently adds a waypoint to the defined map range regardless of which mouse mode is active. Selecting things in other modes should not change the defined map range. Waypoints should be added only while the user is defining the map.

Right now VisualProvider_GeoPlotterVisualSelectionChanged calls ProjectViewModel.DefinedMapRangeViewModel.AddWaypoint(e.Point) on every selection change. The comment on it even says "whatever the current mouse mode". So any plotter selection, in any mode, quietly extends the defined map range. The handler should care about the current mode, and VisualProvider.VisualPlotterMouseMode already exposes it. I'll guard the call so it runs only when the mode equals eVisualPlotterMouseMode.DefineMap, and update the comment to match. I'm keeping the subscription in place and filtering at the handler. That is simpler than wiring and unwiring the event whenever the mode changes, and it reads the mode at the moment each event fires.

The SelectionComplete handler probably needs the same check, but I still need to look at what it does. A test should cover two cases. A selection change in DefineMap adds exactly one waypoint at e.Point, and a selection change in any other mode leaves the waypoints unchanged.